Collecting a space truck part never produces an on-screen announcement. The part-collection notice should appear when a part is collected, show that part's name, and play its notification sound. It should also follow the normal notification flow, so that blocking and unblocking notices for its category (RepairItem in the test setup) controls whether it shows. The level-completion notice that reacts to the same collection event has the same problem and should behave the same way. Players currently get no feedback that they picked up a part.

Right now `Awake` only increments `NotificationManager.shared.ActiveNotificationsCount`, and `OnDestroy` decrements it. As far as I can tell, this class never subscribes `OnNewSpaceTruckPartEvent` to anything, so a collected part probably never reaches it. Even if it did, `SetNotificationData` skips the base class. It stores the data and pushes itself straight into a view fetched through `NotificationManager.shared.GetViewFor<...>(NotificationView.Main)`. It then starts that view's display timer unless `isQueuedNotification` is set. That path probably ignores whatever suppression state the base notification flow checks. `SetData` also reads `LocalizedName` into `LocalizedString`, which doesn't fit how the part asset and the localized text component expect to be used now.

My plan is to have the instance register for `SpaceTruckPartCollectionEvent` in `Awake` and unregister in `OnDestroy`, replacing the counter bookkeeping. That also lets the `SELRENEX.Unity.CommonUI` using go. The handler will hand new data to `AddToQueue` instead of calling `SetNotificationData` directly. `SetNotificationData` will post `m_OnNotificationEvent` and then defer to the base implementation. That keeps queuing and display timing in one place instead of copying the view lookups, and it probably lets suppression apply. The event's part now comes from `ev.SpaceTruckPart`, and the name is set through `LocalizedStringKey` from `DisplayName`. A null part still fails later in `SetData`, as the existing comment says. I am not changing that here. The sibling level-completion notification gets the same registration, queuing and `SetNotificationData` rework.

The test should build the notice under an inactive HUD and wire it to the part-collection UI controller for the RepairItem category. It should unblock that category through `TriggerableBlockNotifications`, then raise a collection event for a part named "~TRUCK_WHEEL~". After two frames, it should assert that the notice view is active and that its TextMeshPro text equals the part's name.